Titles and animated overlays appear one second late. A title set to start at second 5 with a duration of 3 only shows at seconds 6 and 7, so it loses its whole first second, and a one-second item never appears at all. Items should appear at their start second and stay up for their full duration. Playback also uses more and more memory the longer it runs, because image objects made while painting animations are never freed. Both the preview and the static rendering need the same fix, and memory should stay flat however long playback runs.

Each paint turns m_i_current_second_ms into a whole second by integer division by 1000, so 5999 ms counts as second 5. It then checks text titles and animated items against the window from i_start_in_seconds to i_start_in_seconds plus i_duration_in_seconds. The lower check is a strict greater-than, so the start second is left out. The comment says this outright, that both bounds are exclusive, and gives the start 5, duration 3 example that shows only at 6 and 7. That is the late appearance users see, and it means a duration of 1 is never visible. The fix is to make the start inclusive and keep the end exclusive, so an item is live for exactly i_duration_in_seconds whole seconds. I keep the strict upper bound. Making it inclusive would add an extra second at the end and just move the error. A duration of 0 should still never show, and with start inclusive and end exclusive it doesn't.

The same comparison sits in four places: titles and animations in the first paint pass, and titles and animations in the second pass, whose comment says it follows the static pass rules. All four have to change together, or preview and render will disagree by a second. The comments that say "exclusive" need rewording too, so they don't describe the old behaviour.

The memory growth comes from two places. In the loop that prepares animations, an imageAnimation is made on every iteration and never released. In the drawing loop, RotateImage2 returns a new rotated imageHeart on every paint, and it is drawn and then dropped. That is one undisposed bitmap per animated item per paint, in both passes. Waiting for the finalizer to free GDI+ handles isn't reliable at paint rates, so I dispose them explicitly. imageHeart gets disposed right after DrawImage, since nothing keeps it. A using block would do the same job. A plain Dispose call matches the surrounding style and puts the release right next to the draw.

Disposing imageAnimation at the end of each iteration is only correct if nothing keeps that exact object. When b_Loaded_For_Animation_to_Play is set, the item keeps an image in apiu.imageAnimation that later paints rotate. I still need to check that this stored image is a separate copy and not the same reference. If it is the same reference, disposing it would make later DrawImage or RotateImage2 calls throw, and the stored image would need its own copy first. The dispose also has to run on every path through the iteration, whether or not the load branch was taken.

A test should pin the window edges. With start 5 and duration 3, the item is hidden at 4999 ms, shown at 5000 ms and through 7999 ms, and hidden again at 8000 ms. A duration of 1 should be visible for exactly one second, and a duration of 0 never. Both passes should give the same answer for the same time. For memory, running many paints with an active animation should keep the GDI handle count steady, and animations should still draw after their first paint, which shows the stored image was not disposed by mistake.